In the authorization HTTP module, the helper that decides whether a request's HTTP method should be checked is misspelled and misleadingly named as if it dealt with a header. The local holding the plain HttpContext is also named as if it were a SharePoint context. Both names should say what the code actually does, so it is easier to read, and the tests that reach the helper must keep working.

The private helper IsEnforcableHttpHeader takes the request's HttpMethod string and returns whether the module should enforce authorization for it. So the word "Header" is wrong, and "Enforcable" is a misspelling. I'm renaming it to IsEnforceableHttpMethod. In Application_AuthorizeRequest, the local spContext holds application.Context, an HttpContext, not a SharePoint SPContext. That name is confusing next to real SharePoint objects like SPSite and the comment mentioning SPContext.Current, so it becomes httpContext. This is a pure rename and the behaviour stays the same.

The unit test looks the helper up by reflection through a name string, so the compiler won't catch a stale name. GetMethod would just return null and the test would fail at run time. I'm updating that string in the test to the new name. The test should keep checking, for the same methods, the enforcement results it checked before. I should also search the project for any other string references to the old name.